Opening a calculation that was saved with SaveAs fails with "Incorrect file format", so users cannot reload their own heater files. Saved files should open again with their input restored and the results recalculated. Files that are not saved calculations, or that name types outside the allowed assemblies, should still be refused and leave the current model untouched.

OpenFile reads the text and passes JArray.Parse(json) to HasFileTypesOnly before anything is instantiated. SaveAs does not write a bare array at the root. With type names on, the root array becomes an object holding "$type" and "$values". JArray.Parse then throws on every saved file. Even if parsing got through, the element type of the root array is object, and IsFileType only accepts primitives, string, decimal, types from FileTypeAssemblies, and arrays or generics built only from these, so it would refuse it. I parse with JToken.Parse and cast to JContainer so that both an object and an array root are checked. I also add typeof(object) to IsFileType and mention it in the summary. A root that is neither an object nor an array, such as a bare number, fails the cast, and that exception is still returned as the error message.

Tests should cover a full save and open, where the width, liquid and part, temperatures, tube price and geometry come back and capacity and price recalculate. They should also check the missing-file message, that junk or a wrong shape such as "heater", {"Model": 1} or [1, 2] leaves Model as the same instance, and that a file with a swapped-in type like ArrayList is refused.